ItNomiDTO carries its related payroll concept, contract, payroll line and third party only as plain strings, so callers cannot reach their fields. These properties should expose the real related objects, letting payroll processing such as final contract settlement read concept, contract and employee data directly.

Right now ItNomiDTO declares conceptonomiDTO, contratoDTO, itnomi and terceroDTO as string. The names clearly point at richer objects: a concept DTO, a contract DTO, the itnomi entity and a third-party DTO. So typing them as string looks like a placeholder. Anything that needs, say, the concept's conceptonomina record or a contract's settlement info has nowhere to get it. I am retyping each to the matching type: a ConceptoNomiDTO that wraps conceptonomina, ContratoDTO, itnomi and Tercero2DTO. I am keeping the property names so existing references still bind. I am not adding separate ID-plus-lookup fields, because contratoID already exists and the object form is what callers want.

The name itnomi now matches its own type name. C# allows this, but it reads oddly, and any references may need qualifying. Code that assigned strings to these four properties will no longer compile, so every such assignment needs a look. Any serializer or mapper touching ItNomiDTO probably needs checking too. A test should build an ItNomiDTO with populated nested objects and confirm their fields, such as the concept's conceptonomina, come back through the properties.